Documentation comments across the codebase are written in two styles. Some members carry a one-line summary packed onto a single line. Others, including the type-level comments, use the usual three-line summary block with the text on its own line. The MarketDepth members are one place where the packed form shows up. The mix makes the sources look inconsistent and makes later edits and reviews noisier. All summaries should use the multi-line block form, with the wording and the code left exactly as they are.

In MarketDepth, every member summary is packed into a single line. This covers Security, Bids, Asks, Trader, SpreadPrice, the QuotesChanged event, BestBid, BestAsk, LastChangeTime and the Update method. The type-level comments elsewhere, for example on IPositionManager or ICandleSource, already open the block on one line, put the text on the next and close it on a third. That is the form the type-level comments use, so the packed member lines are the odd ones out. I'm standardising on the multi-line form rather than collapsing everything else to one line, because it is the type-level style and probably what tooling and templates generate.

The change is purely textual. I put each summary text on its own line between the opening and closing tags, indented to match the member, and keep the sentences identical. Cref references such as the one to Position, and phrases like "best first" or "0 when a side is empty", stay untouched. Members already marked inheritdoc need nothing. No declaration, initialiser or body moves. That includes the SpreadPrice expression and the ordering in Update.

The same reformat has to reach the other files with packed summaries: the position and PnL managers, the market data drives and their registry, and the candle interfaces. A quick search for single-line summary tags should catch any I miss. There is no behaviour to test. I just need the build to stay clean, and if XML documentation output is enabled, the generated docs should come out with the same text as before.